Clicking a file in the sidebar tree inserts only its bare name. When two files in different folders share a name, such as two sales.csv files, the inserted reference is ambiguous. The click should insert the file's path relative to the shared data folder so the right file is identified.

Right now the file row's onclick handler calls OnFileClick with node.Name unless that node is being renamed. The tooltip on the same row already shows node.RelativePath, so the tree holds the relative path and simply doesn't pass it on. The fix is to pass node.RelativePath in the click. I'm not using FullPath, because that exposes the server-side absolute location, and the rename callback already works in terms of FullPath for its own purpose. The rename guard stays as it is. For a file at the top level, RelativePath is just the name, so that case behaves as before.

Consumers have to agree on this form. The Index page's GetAllFileNames should list RelativePath for files too. Otherwise names it offers won't match what a click inserts. Anything else that resolves the clicked string against the shared folder probably needs a look. The test should put two files inside a q1 folder, click sales.csv, and expect "q1/sales.csv". It should also check that rename still reports the full path together with the new name.